The adapter controller code is full of redundant explicit casts: nulls cast to their own declared types, integer literals cast to byte, and byte.MaxValue or ushort.MaxValue cast to uint. The address-formatting helper also copies its parameters into meaningless locals before switching on them. This noise makes the type-code and size mapping harder to read and review. I want these spots, and the matching ones in the tool helper, the ToString override and the error-message lookup, written in plain idiomatic C#. Every method must return exactly the values and show exactly the messages it does today.

Most methods in this controller are stubs that hand back null through a return or an out parameter, for example CfgDataToSaveData, ReadData, SerializeData, TryDeserialize and ExtractBytes. Each one casts null to the type it already has, such as (ICfgData)null or (byte[])null. The target type is fixed by the declaration in every case, so the cast adds nothing. The same holds for ToolHelper's path methods, the ToString override and ErrorMsgCtrl.GetMessage. I am cleaning them all in one pass so the style stays consistent across the project.

TryParseAddress is where the casts hurt readability. Its out byte typeCode is set with (byte)193, (byte)194, (byte)202 and (byte)0. Its out uint size is set with (uint)byte.MaxValue and (uint)ushort.MaxValue. In C# a constant int that fits in a byte converts implicitly, and byte and ushort both widen implicitly to uint. Dropping the casts therefore leaves the stored values unchanged: 193, 194, 202 or 0 for the type code, and 255 or 65535 for the size. The size literals already carry the U suffix, so they stay as they are.

TryFormatAddress copies typeCode into an int named num1 and size into a uint named num2, then switches on num1. I want to switch on typeCode directly and compare size directly. A switch over a byte accepts the case labels 193, 194 and 202 because each is a constant that fits in a byte, so the same branches are taken. The size comparisons keep their exact shape. Under 193, a size other than 1 still gives "INT", and 1 gives "BOOL". Under 194, size 4 gives "DINT", size 2 gives "UINT", and anything else gives "INT". I considered leaving the locals and only renaming them, but they serve no purpose, and removing them makes the mapping read the same way the comments describe it.

I am deliberately not touching behaviour in this pass. TryParseAddress still shows message boxes and still rejects kinds 1 and 2 after trimming the text but before it checks its length or matches it. It still sends any trimmed, upper-cased text of length 6 or more to the ByteCountError path. The existing comments note that BOOL and INT share code 193, and that "UINT" does not round-trip through parsing. Those comments stay accurate, and mixing any semantic change into a cast cleanup would make the review harder to trust.

One thing to check is assigning a bare null where overload resolution could become ambiguous. Every spot here assigns to a typed variable, an out parameter or a return, never passes an argument, so that risk should not arise. I will still build the whole solution to confirm it.

For tests, the value of this cleanup is showing the mappings are unchanged. A test should pin down that TryParseAddress returns type codes 193, 194, 202 and 193 with sizes 2, 4, 4 and 1 for "INT", "DINT", "REAL" and "BOOL". It should also show that lowercase input with surrounding spaces parses the same way. TryFormatAddress needs its mappings pinned too, including the "UINT" result for code 194 with size 2. Checking the failure paths (255 for kinds 1 and 2, and 65535 for long or unknown text) is probably awkward because they open a MessageBox. Those checks may need to wait until the UI call can be kept out of the way in a test run.